The controller interface code no longer builds against the updated shared type library. Its enum members were renamed, for example measurement units, axis kinematics types, memory types, error codes, tool offset types and controller types. Every controller interface needs to use the library's current member names so the project compiles again. Unit conversion and axis handling must behave exactly as they did before.

The shared enums this base interface class depends on now use different member names. MeasurementUnits.INCH is now Inch, AxisType.LINEAR is now linear, and MemoryType no longer has the TOOL member the field initializer used. UnitsToMM multiplies by 25.4 only for inch DROs. MMToUnits divides by 25.4 for inch, except for the -1e+20 sentinel. The axis loops convert only linear axes. None of that logic changes. Only the enum references change so they resolve again. The same rename runs through the simulator's error codes (NO_ERROR becomes ok, ERROR becomes Failed_to_execute_command), the Okuma unit and tool offset codes, and the controller type checks. The remaining files probably need the same sweep, and I still have to look at them.

One spot is not a pure rename. m_memoryType has to start somewhere valid, and I'm setting its default to MemoryType.None. That changes the initial value. Any code that reads m_memoryType before assigning it would now see None instead of a tool memory, so those readers need a look. Apart from that, I'm keeping every mapping one to one and not reworking the conversions. A test should pin the behaviour. An inch DRO should convert 1.0 to 25.4 mm and back. The -1e+20 sentinel should pass through the inch step unchanged. Non-linear axes should keep their values. The code should compile against the new enums.